In the zone object, changing a property still sends `(int)Message.zone_values_changed`. That is a local message code that the rest of the codebase no longer uses. As a result, listeners that refresh on property edits may never hear about zone changes. Zone edits should send the same property-changed notification that other objects now send. The file should also drop the `using` directives it no longer needs.

Today the zone's property callback calls `UpdatePropertiesCondition()`. Then, if `IsChangeNotificationEnabled` is set, it sends `(int)Message.zone_values_changed` with `this` on the MessageBus. Other objects are moving away from their own message codes. Examples are `EMessages.ObjectModified`, `MessageBusMessages.smTankDataChange` and `CMessage.RefreshLine`. They now send `telrara.Buses.MessageDefinitions.ObjectPropertyChanged` with the object as payload, so the zone should do the same. I am keeping the `IsChangeNotificationEnabled` guard and the order after `UpdatePropertiesCondition()`, so subscribers still see the current set of visible properties.

I could keep the old enum value and map it somewhere else, but that would leave two channels for the same event. I also need to check whether `Message.zone_values_changed` has other senders or subscribers. Any subscriber would need to move to the shared message. The imports for `telrara.Objects.Data`, `telrara.Objects.Serialization` and `zennoren.BaseClasses.GroundMassifs` look unused, so I will remove them and confirm it still compiles. A test should edit a zone property and check that `ObjectPropertyChanged` is sent with the zone. It should also check that nothing is sent when notifications are disabled.